The PreviewLabs preferences wrapper is called `PlayerPrefs1`, an unclear name that hides what it is and clashes with how the class is known elsewhere. Code and tests should refer to it as `PreviewLabs.PlayerPrefs`, so stored game state reads naturally and stays consistent across the project.

Right now every persistence call goes through `PreviewLabs.PlayerPrefs1`. That covers `GameStateControler`'s setters, `saveState`, `freshData` and `clearData`, the `Game.Play` test helper, and assertions in `RulesTests` and `RoundTests` that read `PlayerPrefs1.FILE` and `PlayerPrefs1.GetInt`. The odd suffix serves no purpose I can tell. I'm renaming the class to `PlayerPrefs` inside the `PreviewLabs` namespace rather than adding an alias, so there is one name everywhere. Call sites in `GameStateControler` are already qualified with `PreviewLabs.`, so they don't become ambiguous with `UnityEngine.PlayerPrefs`, which that file also imports.

The tests use the bare name, so I need to check which `PlayerPrefs` they resolve to. It must be the PreviewLabs one, because `FILE` is read from it. The class definition and the doc comment on `GameStateControler` change too. Other callers still need a search for leftover `PlayerPrefs1` references. The existing tests already pin the behaviour: the `game_sence=6` text in the file and `GetInt` returning 7 and 200.